After a rider lands a late take-off, two things go wrong. The landing clip length is read from the clip under its unsided name, which probably doesn't match the sided clip that actually plays, so handover timing is off. Also, the landing callback fires on every frame between the reception threshold and the end of the reception window, not once. The landing should use the sided clip's real length, and the landing action should fire exactly once per landing.

In the late take-off path, when `landed` is true, the code plays LATE_TAKE_OFF_OUT and sets `landLength` from `riderAnim.GetClip(animationMap[...])`. That uses the bare mapped name. `PlayAnim` probably resolves the sided name, so the lookup and the played clip differ. I'll build the key the same way, by prefixing `SideAnimation()`, so the 80% handover uses the length of the clip that actually plays. The refresh still runs on every landed frame, which is harmless. It's worth checking that every mapped clip exists in both sided variants, because a null from `GetClip` would now throw on `.length`.

In the reception branch, once `Time.time - landTime` passes `landLength / receptionAnimSpeed`, `LandingAction` is called on each frame until the full `landLength` passes and the state returns to ON_WAVE. I'll copy the delegate to a local, null the field, then invoke. I could use a fired-flag instead, but clearing it is simpler and means there is no flag to reset. Nulling before invoking also lets the action set a new `LandingAction` without that being lost. A test should check that a landing with a set action calls it exactly once across the reception window, and that late take-off timing matches the sided clip's length.